Several test classes in the Gem.Tests suite each carry their own private copies of the same small helpers. One finds the list position of a line on the phone screen. One types a message and sends it in the open chat. Others read the session token from the app's preferences file or pull the latest SMS code from the server log. Some tests also spell out the type-and-send steps inline. These copies can drift apart, and every new test file tempts someone to paste them again. The phone-driving test helper should offer these operations once, and all tests should use that shared version.

Right now this group-chat test class defines two private static helpers. Item runs a regex for "[N]" followed by whitespace and the escaped line text, then parses N. Send types into etMessage and clicks ivSendMessage, returning the resulting screen. The single-chat test class has the same two methods word for word, though only its Item carries a comment. An emoticon test types and clicks inline. Two places read the Token out of gem.droid_preferences.xml with an identical regex. The API tests have their own SmsCode that scans the GEM_SERVER_LOG file. Nothing is broken, but the duplication is real. A fix to one copy, say a change in how the list dump formats item indices, would silently miss the others.

The natural home for all of this is AppPhone, since every caller already holds an AppPhone or a screen string from one. Send uses the phone's Run, so it becomes an instance method, and alice.Send("j35 hi") reads better than Send(alice, ...). Item only works on a screen string. Callers pass alice.Screen, the return of WaitFor, or the return of Run("click filterGemBtn"), so it stays static as AppPhone.Item(screen, line). Making it an instance method would tie it to phone.Screen, and callers that feed in a WaitFor result taken at a specific moment would lose that control. Token reads the phone's own Data folder, so an instance property fits. SmsCode takes only a number and the server log, so it is probably best as a static on AppPhone too, next to NewNumber. That placement still needs a look, since the API tests aren't otherwise about phones.

A shared base class for the test classes is the other option the code hints at. Each class already gets its phones from a fixture, though, and the helpers really act on a phone, so putting them on AppPhone avoids an inheritance tree just for utilities. The test-specific helpers stay where they are, such as Home, OpenFromList, NewGroup, ServerChat, Count and WaitStatus. They encode per-suite navigation and do not belong on the phone.

Behaviour must not change. The moved Item keeps its exact regex and its int.Parse. A missing line still throws from parsing an empty group, which is how tests fail today when an item isn't on screen. Send still returns the screen after the click, because tests like ClearHistoryEmptiesTheChat and the single-chat delivery test assert on that return value. Token keeps the same file path and pattern. WaitStatus builds a second regex around the Item result, and it keeps working because the result is still a plain integer.

Beyond this file, I need to update the single-chat class, the emoticon tests, the profile test that reads the token, and the API tests' SignUp, verification and SingUp calls. Other test files may hold the same inline patterns, so I'll search for "type etMessage", the preferences regex, and "SMS to". Once the last callers move, the Regex using directive in this file may become unused, and that can be checked afterwards.

No new test is needed. The helpers are test infrastructure, and the existing suites exercise every one of them: group creation, the add-participants flow, notifications, leaving a group, clearing history, message delivery, emoticon upload and sign-out. Those suites should pass unchanged after the move. If any of them fails, it points at a difference between the shared helper and the copy it replaced.